The out-of-office settings for a unit are gated by privileges that do not fit the purpose. They include CanAdministrateUnitPrivilegesOnMyUnit, CanAdministrateUnitPrivilegesOnTopUnit, and AdministrateOpenEndedParties checked at a superior organisation level. Whether someone may change a unit's out-of-office settings should depend on unit and organisation administrator rights. It should match how other administrative checks in the server are being aligned.

HasAccessToChangeOOOSettingsForUnit currently returns true if the user holds CanAdministrateUnitPrivilegesOnMyUnit or CanAdministrateUnitPrivilegesOnTopUnit. It also returns true if RolePrivilegeHandler finds AdministrateOpenEndedParties at a level superior to unitDocId. Granting out-of-office control through those rights is odd, especially the open-ended-parties one. Related handlers are moving to purpose-named privileges. For example, ExtraEmailHandler now checks UnitAdministrator at a superior org level instead of LEDER. This check should follow the same pattern.

I keep the three-part shape and only swap the privilege types. The first check becomes UnitAdministrator, the second OrganizationAdministrator, and the superior-level check UnitAdministrator. The fallback below stays as it is: membership in the unit plus UsersCanChangeOutOfOfficeForUnitsTheyHaveARoleIn. Existing role assignments that relied on the old privileges will probably need migration, and that still needs a look. Tests should confirm each new privilege grants access. They should confirm UnitAdministrator held only on an unrelated unit does not, and that the old privileges alone no longer grant access.